Loading shared meeting recordings fails with a null reference exception when the backend returns a shared recording without an audio hash, or a project row without a name. The listing should still load, treating the missing hash or name as empty text.

Two spots in MeetingSharedRecordingService assume strings from the REST responses are never null. When the shared recording is mapped, the code calls ToLowerInvariant directly on shared.AudioSha256. When project names are resolved, it calls Trim on group.First().Name inside the ToDictionary that builds the id-to-name map. A row with a null sha256 or a null project name is probably a legitimate state coming from the database. Either one throws, and that fails the whole operation instead of just one field. I'll use null-conditional calls and fall back to the empty string. The resulting AudioSha256 and ProjectName stay non-null strings, so callers keep the shapes they expect.

Skipping rows with null names isn't a good alternative, because the row would then keep its existing ProjectName. Making the target properties nullable would mean changes elsewhere. Tests should cover a shared recording with a null hash, which should map to an empty string. They should also cover a project with a null name, which should give an empty ProjectName. A mixed-case hash should still come back lowercased.